The dungeon automation commands have fallen out of step with the current dungeon data model, so they no longer line up with it. Three commands are affected: the dungeon listing that reports the prefabs a dungeon uses, the forced-cast command that looks up a pack's caster, and the cleave command that looks up a boss by name. Trash entries now hold several mobs each, casters point at their pack by id, and boss runtime entries carry their definition rather than a bare id. These commands must work again so dungeon behaviour can still be scripted and tested.

The listing builds its prefab set by reading `p.prefab` off each entry in `d.trash`. A trash entry is now a group of mobs, and the prefab lives on each mob, so the correct set comes from flattening every entry's `mobs` and taking each mob's `prefab`. That result is then joined with the boss prefabs and de-duplicated, as before. A pack with several mob types now adds all of them, where before it gave at most one.

In `dungeon_sys_cast`, the caster lookup compares `c.Pack == castPack`. The caster now refers to its pack by id, so I compare against `castPack.Id`. If I left the object comparison in place, it would either fail to compile or silently never match, depending on the field's type, and every pack would then report "that pack has no caster". The pack itself is already found by `p.Id.ToString()`, so the caster lookup should use the same id. In `dungeon_sys_cleave`, a boss entry no longer has its own `Id`. The id lives on its `Def`, so I match `b.Def?.id` against the argument. The null-conditional makes a boss with no definition fall through to "no such boss" instead of throwing.

The test command that lists dungeon and raid tiers is moving to the new lower-case fields and the `ProgressionGates` key helpers in the same pass, so the two files should stay consistent. A test should check three things. First, a dungeon whose trash pack mixes mob types lists every prefab exactly once. Second, forcing a cast on a pack that has a caster finds that caster. Third, cleave resolves a boss by its definition id and still gives the "no such boss" error for unknown names.